The code loops over every attribute, damage type and equipment slot using hard-coded counts: 6 attributes, 7 damage types and 7 slots. These numbers appear in the attribute and resistance arithmetic operators, equipment XML save and load, character creation, class changes and equipment bonus code. If an attribute, damage type or slot is added or removed, these loops quietly skip entries or step past the end. That causes silent stat bugs or broken saves. Every such loop should follow the actual size of its enum, so the enums can grow without hunting down magic numbers.

Right now the `+`, `-` and `*` operators on `CreatureAttributes` walk `i` from 0 up to 6 and cast each index to `Attribute`. The same operators on `CreatureResistances` walk up to 7 and cast to `DamageTypes`. `EquipmentSet.ReadXml` indexes `list[i]` for 7 entries. `WriteXml` sizes its list to 7 and fills it slot by slot. The results are correct only while each enum has exactly that many members. The literals carry no link to the enum they stand for, and 7 does two unrelated jobs, damage types and equipment slots. That makes it easy to fix one and miss the other.

The simplest robust fix is to bound each loop by a trailing `Count` member of the enum, cast to `int`: `Attribute.Count`, `DamageTypes.Count` and `EquipmentSlots.Count`. I need to confirm each enum has such a sentinel as its last member and add it where missing. The values must stay contiguous from 0, because every loop casts the index straight back to the enum. I considered `Enum.GetValues(...).Length`. It allocates, it would count the sentinel itself once one exists, and it breaks if anyone ever assigns explicit gaps. A sentinel keeps these hot arithmetic operators cheap and reads clearly. One cost is that any switch or UI that lists enum values now sees `Count`, so those places probably need a look.

The same literals live outside this file. Character creation rolls attributes up to 6 and zeroes resistances from 1 to 7. Class changes loop attributes and equipment slots. `Creature.ApplyEquipmentToAttributes`, `ApplyEquipmentToResistances` and `ApplyEquipmentToStats` each loop 7 slots. All of these should switch to the matching `Count`. The resistance loop in character creation starts at 1, which skips damage type 0. I keep that lower bound as it is and change only the upper one. In the same spirit, `BehaviourCondition` subtracts a bare 10 to turn `BattleStage*` into a stage number. I replace that with `BehaviourConditionRequirement.BattleStage0` so it tracks the enum's layout.

There is one edge case in serialization. `ReadXml` reads whatever list was saved and then indexes it up to the slot count. If `EquipmentSlots` ever grows, older saved data with fewer entries would index past the end of the list. This change does not address that. It only removes the magic number, and it is worth keeping in mind before the enum actually grows. For the current enum sizes, the new bounds should equal the old literals, so behaviour should be unchanged. That holds only if I confirm the counts really are 6, 7 and 7.

A test should pin down a few things. Adding, subtracting and scaling `CreatureAttributes` and `CreatureResistances` should touch every member of their enum, including the last one. Scaling should round with `Mathf.RoundToInt`. An `EquipmentSet` should survive a `WriteXml`/`ReadXml` round trip with items in the first and last slots and empty slots in between. A battle-stage condition should match the right stage for each `BattleStage` value.